The reflection trick that lets the settings screen tests drive a grid cell's validating handler is private to the settings test class. New tests for the design screen need the same way to check whether a grid entry is refused, and they need it for rows other than the first. Make that check available to every test class so it is not copied again.

Today the settings tests have a private helper, Refused. It moves the current cell to row 0 of the same column and builds a DataGridViewCellValidatingEventArgs through Activator with non-public binding. It sets DataGridView's private isCurrentCellDirty field, because Mono never raises it, then calls the form's handler by name through CallPrivate, clears the field again and returns e.Cancel. It takes a frmSettings and always uses row 0. The design screen tests want the same check on a width row, so the helper has to take any form and any row.

I will move it into the shared Harness module as a public function. It will take the form as Object and accept an optional row that defaults to 0, so the existing settings calls keep working unchanged. After that, the settings test file no longer needs its copy or its System.Reflection import. I should check that nothing else in that file uses reflection types directly. A test should confirm that the settings cases still refuse the same input, and that a design-screen width row given a non-digit value is refused.